In the edit form control, a field with `ColumnSpan` greater than 1 disturbs the fields after it: they do not all appear once, in their declared order. In edit mode, a cascading drop-down fails to show the record's saved value. Its list is filled from the parent's starting selection instead of the parent value stored in the record. Both layouts and pre-filled edit forms need to be reliable. Two smaller issues should also be fixed. The designer's default for `RowControls` should match the real default of 2. Validation focus should go to the first failing field.

Two paths in the control cause the main problems. In the layout loop, a spanning field gets a cell span of 2n−1. The loop then advances `j` by `ColumnSpan - 1` to "skip the slots". Judging by the symptom, `j` walks the field list, so this step probably skips fields instead of slots. Counting the row as fuller is the right model: I lower `numFieldsInserted` by the same amount so the row closes sooner, and `j` keeps stepping one field at a time. In the load path, each `CDropDownList` has `RaiseSelectedIndex()` called before its `c.Value` is set from `EntityObject`. The parent therefore fills the dependent list from its first item. The record's child value, such as "b2", is then not in that list and cannot be selected.

For the cascade, I move the raise to after the value assignment, so the parent fires with the record's choice. This still depends on the parent's cell coming before the dependent's cell: the child's own value is set later in the same walk. A dependent placed before its parent would probably still fail, and that needs a look. In Add mode no value is set, so the cascade still runs from the starting selection, as it does now.

The two small fixes are simple. I change `[DefaultValue(4)]` to 2 to match `GetViewState("RowControls", 2)`. In validation, I keep `firstErrorControl` from the first failure only, instead of overwriting it on each failure.

The tests should pin down two things. First, a four-slot row starting with a span-2 field should yield the labels of all five fields in order, each once. Second, an edit load where parent "b" fills the dependent with b1 and b2 should leave the dependent's `SelectedValue` as "b2". For that second test I need a small subclass that exposes `OnLoad`.